On a heat-recovery system the piping screen does not work properly. When a combine, header or release is refused, nothing tells the user why. The header is saved on the wrong dan row for units that hang on a branch box. The branch boxes are also never stored, so the wiring screen, which reads them from the database, sees a stale or empty layout. Refusals should explain themselves, headers should be stored where they belong, and the boxes should be saved with the layout.

At present tsBtn_Click runs the combine, header or release action and then goes straight on to the pipe-length check. Any reason the engine had for refusing is lost. I plan to clear Utils._errorIndex at the start of the click. After the action, set_stsMessage will show the language text for that index when it is above zero, and otherwise it will be blank. That way a stale message from an earlier press cannot linger. This depends on the branch-box engines setting _errorIndex when they refuse, which I still need to check.

The save loop writes HdrInfo only on the row whose dan equals CurrentDan. On a heat-recovery system the header sits on the branch line in front of the box, and that is not the box's own dan. So each unit will carry a HeaderDan. The save uses HeaderDan when it is zero or above, and otherwise falls back to CurrentDan, so plain systems keep today's behaviour.

At the end of the save I will call _drawP.Save_RbConnectInfo so that D_ConnectRBInfo holds the boxes in the wiring's numbering. The history push also has to store the boxes whenever the layout changes, because the wiring screen can open before this screen closes.

Tests should cover these points:
- a refused action puts its message in the status bar;
- headers land on the branch-line row;
- the stored kinds come out as 0, -1 and 2–4.